The column customization dialog gets all of its captions, positions, sizes and tab order from a separate resource file through a resource manager. That makes the dialog depend on the resource file being present and correct, and leaves its Chinese UI text somewhere other than the form's own code. The dialog should always open with a fixed, readable layout and Chinese captions, such as 确定, 取消 and 自定义列, taken directly from the form itself. It should behave exactly as it does now in every other way: buttons, dialog results, events, and accept and cancel handling.

Right now InitializeComponent in CustomizeColumnsForm builds a ComponentResourceManager for the form type. It then calls ApplyResources on each control and on the form itself under the "$this" key. Everything visual comes from that lookup: each button's location, size, tab index and text, each label's text, the two list boxes, the width text box, and the form's client size, start position and title. The code only sets names, CausesValidation, DialogResult, AcceptButton, CancelButton, AutoScaleMode and the event handlers.

That is the dependency I want to remove. If the resource lookup does not resolve, the dialog has no usable layout or text. Moving the values inline also keeps them next to the controls they describe. So I am dropping the resource manager and writing the values as plain property assignments. The captions are the Chinese strings: 取消, 确定, 列宽：, 显示的列：, 上移, 下移, 重置, < 移除, 添加 >, 可用的列： and 自定义列. I could keep ApplyResources and just fix the resource file, but that still leaves the dialog dependent on it. Fixed inline values are simpler for a dialog with one known layout. The trade-off is that per-culture localization through satellite resources will no longer apply to this form, and I accept that.

The layout has the available list at the left (12,27) and the displayed list at (272,27), both 160 by 238. Add and remove sit between them at x=182 and are 80 wide. Move up, move down and cancel are at x=442 and OK is at x=352, with OK and cancel on the bottom row at y=295. Reset is at the bottom left. The width label and text box sit under the displayed list at y=275 and y=272. Tab order runs from lbAvailable at 0 through btnAdd, btnRemove, lbDisplayed, btnMoveUp, btnMoveDown, txtColumnWidth, btnReset and btnOK, ending at btnCancel at 9. The labels get no tab index, which is fine since they do not take focus. The client size is 530 by 332, so the rightmost buttons end at 517 and the bottom row ends at 320, both inside the form. The form centres on its parent.

One thing I need to check before dropping the lookup: the resource file may also have set properties I am not reproducing, such as Anchor, AutoSize, FormBorderStyle, MinimizeBox/MaximizeBox or ItemHeight. Any of those would silently go back to defaults. I will open the resx and either carry over anything that matters or confirm it only held the values above. AutoScaleMode stays Inherit, and everything else about the form is untouched. That includes the AcceptButton and CancelButton wiring, the DialogResult values, CausesValidation on cancel, reset and remove, and the Controls.Add calls.

The resx itself probably becomes stale once nothing reads it. It is harmless if left, but I would remove it, or at least its entries for this form, so nobody edits values that no longer take effect. Designer regeneration should also be checked so the inline values survive the next save, which probably means the form's Localizable setting must be off.

A test should create the form without any resource file and check that it does not throw. It should assert the captions of the buttons, labels and form title, and the tab indices of the interactive controls in the order above. It should also check that every control's bounds fall within the 530 by 332 client area. Finally, it should confirm that OK and cancel still return DialogResult.OK and DialogResult.Cancel.